String formatting and numeric parsing helpers are reached through several paths: the `netfunc.strformat` forwarder, `glnetfunc.strformat`, and `glnetfunc.stringtofloat`. This file also carries a long list of `using` directives for namespaces it no longer needs. Formatting calls should go to one shared implementation in every form, so that padded output such as the weight display and the process list keeps the same width and alignment. The file's imports should be trimmed to what it actually uses.

In this main form, the scale weight handler builds `padtxt` by formatting the weight with `floattostrf` and padding it to 7 characters through `netfunc.strformat`. Each of those 7 characters feeds one picture box. The process-list builder formats the process name to 10 characters and the id to 6 through the fully qualified `global::netfunc.Units.netfunc.glnetfunc.strformat`. So a single file reaches the same formatter through two paths. I want every call to go straight to `global::Cs5func.Units.Cs5func.strformat` with the same width and flag arguments. Then the output width should not change, which matters for the digit boxes that index into the padded string. I use the `global::` qualified form because a `using Cs5func` could probably clash with the `netfunc` names already imported. Calls like `netfunc.floattostrf` stay as they are.

While I'm in this file, I'm dropping the imports that look unused: Zpl_Etikett, CodekatChart, ffetikett, shippingprovider and its Units, sgagv, ipc, DotnetTelesales, labeltcp, GlabelTCP, SuperficialServer, CoolImports, and Intraship with its Units. I keep netfunc, FFEtikett and Microsoft.Win32. Whether any of the dropped ones is still needed has to be confirmed by building. The same switch is needed in the chart forms, the label list form, the timer form and the content dialog. A test should check that a 7-wide format of a weight under 1000 matches the old result, and that the 10/6 process row fields still line up.